XML round-tripping of GPX records quietly loses data. A diagnosis written out and read back comes back without its diagnosis name, and the existing serialization tests only check flat fields such as a provider number or a medication's current flag, so losses like this go unnoticed. Nested parts also need checking: patient and provider addresses, a medication's drug, generic name, therapeutic class and reason, and coded text that carries more than one code. Every one of these should survive a write and a read unchanged, because records exchanged as XML must arrive complete.

Right now the round-trip test builds a patient, a provider, a medication and a diagnosis, serializes each with ToXml, and reads it back with FromXml. It asserts only one scalar per type apart from the patient: the provider number, Current on the medication, the month of the diagnosis date. None of the nested objects that the classes create up front, such as addresses or coded-text fields, gets populated or compared. The coded-text test covers a single code only.

The concrete hole is GpxDiagnosis.DiagnosisName. It is created eagerly and exposed with a getter only, so that callers fill in the existing instance and it is never null. The XML serializer does not write or read a get-only property of a complex, non-collection type, so the diagnosis_name element is dropped. I'm adding a setter and keeping the eager initialisation, so callers still never see null. The other option the code suggests is making callers assign a new GpxCodedText, but that would break the fill-in-place usage everywhere. The medication's Drug, GenericName, TherapeuticClass and Reason, and the Address on patient and provider, probably follow the same eager pattern. Whether they already have setters still needs a look. The new assertions will tell me if any of them has the same problem.

The tests should cover what the serializer actually has to carry. Set the patient's Address.Postcode to "7000" and the provider's Address.Suburb, and check both after reading back. Give the drug a coded text with a value, a terminology and a code, and compare its ToString, "[MIMS:1234]: Aspirin". That checks the value, the terminology and the code all at once. Put the three plain-value fields in one array comparison so a mix-up between them shows clearly. On the diagnosis, keep the date month check and add the name.

The multi-code case is the subtle edge. A GpxCodedText built with an ICPC code plus a SNOMED-CT code added to Codes must come back with both codes, in order. The expected string "[ICPC:K86][SNOMED-CT:38341003]: Hypertension" pins the order and the count. A serializer that kept only the primary Code and TerminologyId would pass the existing single-code assertions but fail this one.